The scheduled scan-task job does not yet produce barcode scan tasks. When a scheme is due, it should push only approved, unclosed source bills into target bills and record a task for each one. Draft or closed bills must not produce tasks.

In the scheduled run, the code builds a filter string, `filterStr`, for the source bills. In the branch shown, it appends `FDOCUMENTSTATUS='C' AND FCLOSESTATUS='A'`. The `BusinessDataServiceHelper.Load` call then ignores that string and passes `sqlFilter`. So the source bills that get loaded probably do not respect the status condition, or any other condition collected in `filterStr`. Draft orders could then be pushed and turned into scan tasks. Now that `BuildTask` really saves the target bill and writes `T_UN_BARCODESCANTASK` rows, this matters.

I'll pass `OQLFilter.CreateHeadEntityFilter(filterStr.ToString())` to the load. That keeps every head-level condition together in one place. I still need to check what `sqlFilter` holds and whether anything else depends on it. A test should have one approved order (PO1) and one draft order (PO2) of the same bill type. After the run, only PO1's entries 11 and 12 should reach the inbound receipt and the task rows. A scheme that is not yet due and one with a different status should add nothing.